The scripted test harness's `screen` command sets only the screen size and the game's UI scale. Scripts cannot set the game's screen-edge margins, so layouts that depend on those margins cannot be reproduced or checked. The command should optionally accept left, top, right and bottom margins in UI pixels, with no margins as the default.

Today the `screen` case sets `Screen.width` and `Screen.height` from the first two arguments. It sets `UserInterfaceScaleScript.UserInterfaceScale` only when a third value is given. The game's margin setting, `UserInterfaceScaleScript.Margins`, is never touched. I'll extend the same pattern: when all four margin values follow the scale, build the margins from them. I check `t.Length > 7` so margins apply only with a full set of four. Margins come after the scale, so a script that wants margins must also spell out the scale. I also update the header comment so the syntax and the "none" default are documented.

The catch is argument order. The script reads LEFT TOP RIGHT BOTTOM, but Unity's `RectOffset` constructor takes left, right, top, bottom. So I pass F(4), F(6), F(5), F(7). The values are truncated to int like the screen size. A test should give four distinct margins and check each side lands in the right field. It should also check that passing a scale alone leaves the margins alone.